After all stars are bombed in the bonus round, the "Level Total" on the Next Level panel does not come out as the total before the round plus the 5000 bonus. It should, so players see the right score. Replaying a level should also restore the bombs.

The bonus-round test starts the bonus level, bombs every star, and waits for the Next Level panel. It already checks that "Level Bonus Score" shows 5000, but it never checks the total. In GUIScript the score method zeroes bombingScore when it is a bonus round under 5000, then returns bombingScore + points. Probably points already includes the bombing score, or the caller adds it again, so the bonus is counted twice. Returning just points should fix this, though I still need to confirm where points and the level total are built. The test should compare the panel's "Level Total" with the earlier total plus 5000 to catch a double count.

Replay is a separate gap. TouchControlScript.Replay only calls Instructions, so bombs used before a replay stay spent. Calling ResetBombs there fixes that. LevelTests should check that "Bomb Icon 1" has full alpha after ReplayLevel and should fire a normalBomb each loop, so the reset is actually tested.